The class that holds the input-component type constants and their classification helpers has an unclear name, `z6mZ`. Its doc comment explains why it matters which table a type value came from, but call sites across the viewer, such as the design event handler, the page and container code and the font format page, read as `z6mZ.isOneICType(...)` or `z6mZ.getNameOf(...)`. That tells the reader nothing. The class should have a name that says what it holds, every reference should follow, and behaviour must not change at all.

Today this class defines integer constants such as DsmListTextBox = 23, DsmListComboBox = 24, SelectionField and CheckBox. It also has static helpers: isDynamicShape, isOneICType, isOneType, getDynamicType, getDynamicTypeIC and getNameOf. Inside the class, several of these calls and returns qualify themselves with the class name, for example `z6mZ.isDynamicShape(type)` and `return z6mZ.DsmListTextBox`. Outside it, the same qualified name appears in OZViewerDesignEventHandler, OZPage, OZContainer, FormatChangeFontPage and zsiZ. The problem is only readability. Someone checking why a component counts as a table cell in OZContainer, or why the stretch spinner is blocked in FormatChangeFontPage, sees a class name that means nothing.

I'm renaming the class to InputComponentTypes. That fits its doc comment about type tables, and it fits what its members classify. I could drop the self-qualification inside the class, since those calls would resolve without it. But I'll keep the qualified form and only swap the name, so the edit stays mechanical and easy to check. In getNameOf, the qualified returns hand back the class's own constants, such as DsmListTextBox, some of them from case labels that cover more than one value. Keeping that form makes sure none of those returns changes.

Every reference outside the class has to move too. That covers the isOneICType filters in OZPage and OZContainer, the getNameOf lookups and isOneType checks in the design event handler, and the check in zsiZ. Since this is a compile-time rename, any caller I miss fails the build instead of misbehaving. Comments that mention the old name also need a look, such as the one in FormatChangeFontPage describing which types block the stretch spinner. Nearby renames like z7BZ to UISpinner, zXBZ to UIPanel and z8iZ to OZReportImage touch some of the same files, and they are the same kind of edit.

No logic changes. Constant values, the branch order in getDynamicType and getDynamicTypeIC, and the -1 fallback in getNameOf all stay as they are. A test only needs to confirm that the build succeeds and that the existing classification results are the same, for example that getNameOf still maps DsmListTextBox to DsmListTextBox, maps CheckBox to CheckBox, and returns -1 where it did before.